The uncertainty properties form offers the propagated-error and probabilistic methods, with their error-surface pickers, Bayesian option and filter window sizes, but these are not ready to use. Users can pick them and fill in settings that cannot be relied on, and opening the form depends on looking up error surfaces for the DoD's new and old surveys. Until those methods are supported, the form should offer only None and Simple. The Simple elevation value should still turn on and off with its option, and every other method-specific control should stay unavailable.

Right now the form's setup checks rdoNone and disables nbrElevation, chkBayesian, cboFilter and nbrProbability. It then binds to the UncertaintyProperties row for m_UncertaintyID. It looks up the DoD row to fill cboNewDEM and cboOldDEM from DataManagement.GetErrorNames for the new and old survey names. It gives cboFilter a fixed list of window sizes and binds its SelectedItem to the Filter column. rdoSimple_CheckedChanged handles the CheckedChanged events of rdoSimple, rdoPropogated, rdoProbability and chkBayesian. It sets the enabled state of nbrElevation, both DEM combos, txtPropagated, nbrProbability, chkBayesian, cboFilter, nbrLess and nbrGreater. So the propagated and probabilistic paths can be reached from the form.

My plan is to close them off at the point of entry. I will disable rdoProbability and rdoPropogated during setup, next to the other controls that start disabled. Once neither radio button can be checked, the wider enabling logic in the handler does nothing useful. I will cut the handler back to rdoSimple alone, toggling only nbrElevation, and reword the setup comment to say that nbrElevation is the only control re-enabled. I am disabling the controls rather than hiding or removing them, which keeps the layout and makes the later re-enable easy. The combo population and the cboFilter binding also go. Without them the form no longer needs the DoD lookup or GetErrorNames just to open.

Some things still need checking. Setup must leave txtPropagated, cboNewDEM, cboOldDEM, nbrLess and nbrGreater disabled, because nothing re-enables them any more. I need to see whether the other setup lines already do this. If a saved row records a propagated or probabilistic method, its bindings could check a disabled radio button. That button would then show as selected with its controls off, so I should look at how the method is bound. Dropping the cboFilter binding means the Filter column is no longer written from this form, so the save path should not expect a value there.

A test should open the form for a DoD and confirm that only None and Simple can be selected. Selecting Simple should enable nbrElevation, and going back to None should disable it again. Every propagated and probabilistic control should stay disabled in both cases, and the form should open even when neither survey has any error surfaces.